When a project is built to PDF, the annotations attached to a source do not come out as written in the annotation editor. Bold and italic text, link text and pictures inserted into an annotation should appear in the PDF the same way they do in the other outputs. Today that formatting and the images are probably flattened or dropped. This matters because annotations are often where screenshots and emphasis in the documentation live.

The annotation editor stores each annotation as a DocBook fragment. Strong text is an emphasis element with role 'strong', italic is a plain emphasis, and a link is a link element whose linkend holds a URL rather than an id. A picture is stored as a mediaobject, with an imageobject and an imagedata whose fileref points into the project's ImageCache, all wrapped inside a para. The PDF writer probably walks these fragments as plain paragraph text. I need to check exactly how it handles them, but if it does, the emphasis and link wrappers lose their styling and the nested mediaobject is skipped. I want inline runs that switch to the bold or oblique DejaVu Sans face for emphasis, and keep the link text in the regular face so the words still read correctly. The fileref also has to be resolved through the image cache so the bitmap gets embedded. Things to watch are trailing spaces inside the emphasis elements, which must stay between words, and an image that sits inside a para rather than at block level.

The test builds the shop project to PDF after saving an annotation shaped exactly like the editor's output. It then finds "A big slanted site." in the page letters and checks the font at four offsets: 0 should be regular, 2 bold, 6 oblique/italic, and 14 (the link text) regular again. It also asserts that an image of 40 by 20 samples is embedded on some page.